When a protocol's rows grow upwards, as when pulling past the head of one's own honor ranking loads the rank above the first row, the list never shows the new rows. Populating only makes cells from index 0 down. Rows before a protocol's first, at negative indices, should appear above index 0, so the whole list reads top to bottom in index order.

Populate now walks indices from 0 upward. It hangs each cell from the list, sets its local y, moves y down by the cell's height plus padding, and records the cell matching startIndex so the view can open there. Nothing ever asks the protocol for an index below 0. When a protocol prepends rows, for instance after the pull-to-refresh on the honor ranking loads rank 1 in front of a neighbourhood that began at rank 2, the new row has no cell, so it never appears. The count of cells also stays short of the protocol's Len.

I am keeping the downward pass as it is and adding a second pass after it. That pass walks -1, -2 and so on while the cell count is below proto.Len. It stops at the first index for which CellAt returns null. Each cell goes above the previous one by accumulating its height plus padding upward from 0, and it is inserted at the front of the cell list so Cells stays in index order. The start cell can also be found in this pass, so a negative startIndex still works. I prefer this over renumbering the protocol so it starts at 0, because the protocol's indices stay stable for callers. The class and Populate summaries need updating to describe the negative rows. A test should pull the ranking, wait for twelve cells, and check that ordering them by y from the top gives names 1 through 12.